When editing an existing parcel, the sender page sometimes comes back without the saved country selected. BindEdit can run before the country list has loaded. The saved sender values should always show up correctly when the page opens or reappears.

Right now OnAppearing calls BindCombox, which is async void. OnAppearing cannot await it, so it goes straight on to BindError and, for a nonzero IDMobile, to BindEdit. BindCombox's own comment already admits the cost: BindEdit can set the country before the DataSource is assigned, and the saved selection can be lost. This happens on every appearance, including the return from the recipient step.

I'll make BindCombox return Task and make OnAppearing async void so it can await the load before BindError and BindEdit. Async void stays only at the lifecycle override, where it can't be avoided. The two sibling pages in this flow use the same pattern, so I'll change them the same way. On one of those pages, the edit path also needs waybill info fetched by ID so printing works for a saved parcel. A test should open an existing parcel and check that the saved country is selected each time the page reappears.